Clicking a guild tab button, such as Ranking, requests the tab's content but leaves the previously shown tab visible. The guild info tab stays on screen while the ranking list loads. A click should switch the visible tab right away, the same as a non-click selection does.

In SelectTap, the bClick branch sends the server request for the tab, for example the ranking request when tap is TAP_RANKING, and then returns. OnlyChangeTapInfo runs only after that branch, so it is reached only when there was no click. As a result a clicked tab never has its tab info changed. Taps[0] stays active, and the ranking tab is never marked as shown by this method. It probably only appears later, if the response path happens to show it.

The fix is to call OnlyChangeTapInfo first, for both paths. I don't want to copy the call into the click branch. Hoisting it keeps one place that toggles the tabs. The non-click path is unchanged: it still changes the tab info and then lists joinable guilds for a player without a guild. I still need to check that the response handler does not switch the tab back.

A test should click TapBtns[1] and assert that Taps[1] is active, Taps[0] is inactive, and the ranking cells appear. It should then click TapBtns[0] and see the info tab return.